The license lookup code has its database connection string written out in full inside each function, so pointing it at a different server or database means editing and rebuilding the source in several places. The connection details should come from the application's settings, so they can be changed in one place without touching the code.

Today `returnlicensekey`, `checklicensevalidity` and `unregisterlicense` each declare the same literal SQL Server connection string. They then build a `SqlConnection` from it and open it. The other license module in the project is moving to read `My.Settings.licenseserver` instead of its own literal, and the MySQL verify paths are moving to `My.Settings.verifydatabase`. So the clean fix is for all three functions here to read that same `licenseserver` setting. That keeps one source of truth for both license modules. A shared module-level constant would still leave the value compiled in, and a second setting just for this module would let the two license paths drift apart.

The setting has to exist in the project settings with a sensible default, or `My.Settings.licenseserver` will not compile. If the value is left empty, `conn.Open()` will probably throw. In `returnlicensekey` and `unregisterlicense` that call is inside the `Try`. In `checklicensevalidity` the connection is built before the `Try`, but `Open` happens inside it. The existing catch handling still needs a look to confirm an empty value ends up as a clean failure rather than a crash. A test should check that all three functions connect using whatever value the setting holds, and that changing the setting changes the target without a rebuild.